The event-popup test opens the popup and goes straight to the quest tab, so it never checks which tab the popup chose to show first. A popup that opens with no tab lit, or with several, would pass unnoticed. The test should confirm that exactly one tab is on when the popup opens.

Right now the test in EventTests taps btn_p_event, waits until Popup_Main_Event's view is active, then taps btn_p_quest and waits for View_Quest/obj_p_view. The popup picks its own starting tab, but nothing checks that choice. Each tab has an "on" marker under EventFrame, named obj_p_attendance_on, obj_p_keep_on, obj_p_recommend_on and obj_p_quest_on. I'll count how many of the four are active once the popup is open and assert the count is 1, before the quest tap changes the state.

I'm not asserting a specific tab. Which one opens probably depends on server data, and pinning it would make the test fragile. Counting also covers both failures I care about: no tab lit, or several lit at once. The count needs LINQ's Count, so the file probably needs a System.Linq import if it doesn't already have one. The rest of the test stays as it is.